The XPath result conversion code checks a value's type and then casts it again on the next line, and it guards against nulls that cannot occur at that point. This is noisy, draws code-analysis warnings, and evaluates the simplified value more than once. I'd like these spots tidied into the modern, single-check form, along with similar small leftovers such as a stray double semicolon elsewhere. Conversion results must stay exactly as they are.

Right now the QName lookup tests `Value is XdmAtomicValue` and then does `Value as XdmAtomicValue`, and does the same for the inner QName. The generic conversion tests `Value.Simplify is XdmAtomicValue`, then reads `Value.Simplify` again to cast it, and then writes `atomicValue?.Value as QName` twice plus `atomicValue?.Value?.ToString()`, even though `atomicValue` cannot be null inside that branch. The XdmNode branch has the same test-then-cast shape. Each `is` followed by `as` does the type check twice. Because `Simplify` is read as a property, calling it again probably costs a little and could in principle hand back a different object. The redundant `?.` also hides the fact that the value is known to be non-null.

I'll use C# type patterns (`is XdmAtomicValue xdmAtomicValue`, `is QName val`, `is QName qn`, `is XdmNode node`) so each test binds its variable once, and I'll drop the `?.` on `atomicValue` while keeping the one on `.Value` before `ToString()`, since the wrapped .NET value may still be null. I'm keeping the existing variable names so the code after them does not change. Behaviour should stay the same. A typed QName still becomes an `XmlQualifiedName` from LocalName and Uri, or "uri:local" in the generic path, and other atomics still go through `ToString` and `Convert.ChangeType`. Tests should lock in those QName outputs, a non-QName atomic converted to string and to a numeric type, and node handling. I'm also removing the double semicolon in the aspect list getter.